In the method that builds the shared, ref-counted event stream, the inner subscription is held in a variable named `isSubscribed`, as if it were a boolean. The result also goes through a temporary local before being returned. Clean up the naming and flow so it reads clearly, with no change in behaviour.

The method builds an Observable.Create over subject.OfType<TEvent>(). It pushes a RootSubscriptionOf<TEvent> debug event when EmitDebugEvents is set, and returns a CompositeDisposable made of the inner subscription plus a Disposable.Create callback. The whole thing is wrapped in Publish().RefCount() so that the inner subscription runs once for the first observer and is disposed with the last one. The inner subscription is an IDisposable, but it is named `isSubscribed`, which reads like a flag and misleads anyone following the disposal logic. The pipeline is also stored in `subscribeWith` only to be returned on the next statement.

I'll rename the variable to `subscription` and return the expression directly. That drops the local without extracting anything new. This is a pure readability change: the Publish/RefCount sharing, the debug pushes and the dispose order stay as they are. No test should need to change. Existing tests around single root subscription and teardown should still pass.